In the updater's copy step, the locals holding the source and destination paths for each server file carry a trailing "2" (sourcePath2, tartgetPath2). Nothing in this scope needs that suffix to tell them apart, so it just makes the code confusing to read. Give them plain names, with no change in behaviour.

This block creates childDir, then loops over _serverFileKeys after the app's own name has been removed from that collection. For each key it builds a source path under ConstStr.AppBaseDirectory and a target path under childDir. It creates the target's parent directory if it is missing, and it copies the file with overwrite only if the source exists. The two path variables are declared before the dependencys loop, but only this loop assigns and reads them. The "2" suffix suggests a first pair exists somewhere, which is probably untrue here, so I'll check the whole scope for any sourcePath or tartgetPath before renaming to avoid a clash.

This is a rename only. I'll leave the tartgetPath misspelling alone so the edit stays small, and keep the declarations where they are. Other spots in the project are getting the same kind of cleanup, such as text becoming appPath and flag becoming hasPermission. No test should change. A quick check that files still land under childDir with their relative layout intact is enough.